The Easy Builder, opened from its menu, has no test that drives it the way a user does. That means picking a field in its tree, adding a where clause in its own dialog, and running the query. The where dialog should refuse an empty value: its status should read "Value not set", OK should be disabled, and the dialog should stay open. Once a value is typed, the query should return only the matching assets. Such a test must fail rather than hang if a dialog waits for input it never gets. The table field mapper test should also stop racing the schema load.

Today the report tests cover the SQL builder and the table field mapper, but nothing covers the easy builder. The dialog helper hands each new modal form to the handler registered for its type, and it probably tracks forms it has already handled so each one is handed over only once. The mapper handler polls for up to 10 seconds until the grid has any row. It then takes the first row whose text contains "PrimaryLogin". If the grid fills in stages, the poll can stop early and that lookup finds nothing.

The underlying cause is that these dialogs fill their trees from a schema loader that may still be running when the form shows. For the easy builder, its StatusBar1 text stays empty until the loader is done. I could block inside the handler with a polling loop as the mapper test does. Instead I want the handler to return early and be handed the same form again later. That needs a small way to forget a dialog in the seen set, so it counts as new the next time it is the newest form. For the tree I wait until a node whose tag starts with the wanted prefix exists, such as "Admin.[DeptID]." or "Admin.[AssetID].". I then make it both the active and the selected node, as a click would.

The where dialog probably only runs its checks and sets its status when it is activated. Under a test runner the form may never become the foreground window, so I also hook its VisibleChanged. For the same reason the builder's width nudge, which reruns its layout, also runs on Shown. Setting a grid cell's Value directly would skip the editor's own events. So the test enters edit mode and puts characters into the visible TextBox editor one at a time, pumping messages between keys. If the edit ends partway through, the remaining keys are dropped, just as a user's typing would be lost. For the empty case it types "x" and then clears the editor, which is the path where the status should say "Value not set".

A dialog waiting forever would hang the whole run. A threading timer therefore fires after 60000 ms and closes every visible modal form, newest first. It does this by setting DialogResult to Cancel through BeginInvoke, and it records "timed out: " plus the form type names in Messages. The timer is disposed once the menu click returns, so a normal run is untouched. Because the test asserts that Messages is empty, a timeout shows up as a failure rather than a stall.

Alongside this, the mapper wait grows to 40 seconds. It now waits for the specific "PrimaryLogin" row instead of any row. The test database setup also resets the current asset total to zero, since a freshly created database has no assets yet.

The test first sets DeptID to 'Sales' for WORKGROUP\PC02. It then picks AssetID in the builder and adds a DeptID clause with "=". With the value cleared, it asserts the status is "Value not set", OK is disabled, and clicking OK leaves the dialog visible. After typing "Sales" and confirming, it runs the query. It then checks that the grid text contains "WORKGROUP\PC02|" and no longer contains WORKGROUP\PC01, and that no unexpected message boxes or timeouts were recorded.